The holographic grid square drifts faster the more lines it has, so grids of different sizes move at different speeds, and the horizontal and vertical drift rates can differ from each other. The grid should drift at its configured speed on both axes, whatever its size.

Right now `HoloGridSquare.Update` advances `_offsetX` once for every entry in `_horizontalLineLocalStarts`. It advances `_offsetY` once for every entry in `_verticalLineLocalStarts`. The comment already admits it: with 3 lines, the effective speed is 3 × `_speed`. So the drift rate depends on the grid's dimensions. A non-square grid also scrolls at different rates on each axis. Nothing in the offset math needs the line count. The loops only multiply the step.

The fix is to drop both loops. Each frame, each offset advances once by elapsed seconds times `_speed`. The existing wrap check against `_spaceBetweenLines` now runs once per frame instead of once per iteration. I update the comment to say the speed is in pixels per second on both axes.

For the test, I want a grid whose two axes have different line counts. A 100 by 40 area at a spacing of 16 should give six lines across and two down. After a 100 ms frame at a speed of 10, both `_offsetX` and `_offsetY` should be 1. That stays under the spacing, so the wrap doesn't interfere. I read the private fields by reflection, as the other tests in this class do.